When a user edits only a saved card's expiry date and saves, the app does not ask for their password. Only a newly entered CVV triggers it. A changed expiry should also require the password, so that expiry changes are confirmed the same way.

In the save handler, `expirationDateWithZero` is copied from `ExpirationDate` right before the check `!string.IsNullOrEmpty(Cvv) || ExpirationDate != expirationDateWithZero`. The comparison therefore always sees two equal values, and only a typed CVV triggers `RequestAuthenticationAsync`. The comparison needs a baseline that does not move with the edit. That baseline is the expiry as it was when the card was loaded. I am capturing it into a new field, `_originalExpirationDate`, in the same block that sets `IsExpired`, `_configId` and `_cardCvv`. This reuses the existing condition and keeps its structure as it is.

If the card-loading block never ran, the field stays null. Falling back to `ExpirationDate` in that case keeps today's behaviour: only a CVV prompts. The UI test for editing the expiry to 2030-08-01 must now answer the password prompt after tapping save. It should then confirm that the card list and the edited fields still show the updated values. Probably the stored CVV goes out with that request, but I still need to check how `_cardCvv` is used after authentication.